This campaign test builds and reports the two match wins itself, copying the end-of-match report that the shared server test helpers already construct. The duplicate setup drifts from the helper and makes the test noisy. The test should reuse the shared win-a-match path and stay just as strict about the second win's quest reward.

Right now the test looks up Node_Ruins_1 and loops twice. Each pass starts a match with "campaign" as the mode and builds a CarnEndOfMatchReport with an empty reportByCreatureAndDamageType. It then reports a Win with zero silver and a null mission name, and finally asserts that the last answer's questResults.newRewards is non-empty. ServerTests.WinMatch already does the start-and-report sequence. Its report lacks reportByCreatureAndDamageType, though, and the inline copy probably exists only because of that.

So I'll give the helper's report that empty dictionary, then call WinMatch(client, 0, 3) twice and assert the rewards on the second call. This does change what gets reported. The helper sends 500 as the score, adds a currency pickup, and passes node.missionList[0].name instead of null. I still need to check that the node it resolves from (0, 3) is the same Ruins node, and that these extra fields don't change which sub-quest progresses. The assertion itself stays as it is, since only the second win should carry the reward.